Two members of the main form have names that do not match what they do. The auto-save name actually controls hiding disabled toolbar items, and the resizing field actually backs update suppression. Readers are misled. Rename them to describe their real purpose, with no change in behaviour.

The get-only IsAutoSaveEnabled property is read in one place. When it is true and there are rows, it overrides each toolbar item's Available with its Enabled value, so disabled items get hidden. Its doc comment already says it hides disabled toolbar items and that nothing in the program turns it on. Nothing about it relates to auto-save. The same goes for isResizing, which is only the backing field of SuppressUpdates and has nothing to do with resizing. I plan to rename the property to HideDisabledToolbarItems and the field to suppressUpdates so each name states what it governs.

I am renaming rather than removing. The property stays get-only and is always false, so the toolbar loop keeps its current behaviour, and SuppressUpdates keeps its private shape. Both members are private, so no other file should break, though I will check for any reflection or designer use of the old names. The comment above the toolbar loop still says "while auto-save is on" and probably needs a look. A test only needs to confirm that toolbar availability and update suppression behave exactly as they did before.